In the font upload routine of the VFD setup tool, the local array that holds the chosen font file path is named `fo`. The name says nothing about its contents, which makes the upload logic hard to follow. The array decides whether a user-picked .asc file or the built-in codepage font is sent, and it sets the block count. Please give it a descriptive name so the code reads clearly. Upload behaviour must not change in any way.

The upload routine builds a five-slot string array, `fo`, with every slot empty. If the user picks a file in the dialog, its full path goes into the first slot. After that, `fo[0].Length > 0` drives three things. It picks 108 or 62 for `Num_object`, which in turn sets the progress bar maximum. It decides whether `bFont` is read from that file with `File.ReadAllBytes` or taken from `Properties.Resources.Codepage_107`. It also gates the branch that resets `sendnum` to 0 and recounts the blocks in pairs. Only the first slot is ever used in this method. The two-letter name hides that this is the selected font file, so anyone reading the code has to trace back to the dialog to understand these checks.

I am renaming the array to `fontFiles` and nothing else. I considered collapsing it to a single string, since only index 0 is read here. I'm leaving that alone for now: the five-slot shape may have a reason I haven't confirmed, and a pure rename keeps the change easy to review. The rename has to reach every use in this method: the declaration, the assignment from `of.FileName`, the `Num_object` ternary, the `bFont` choice and the `if` before the recount. Missing one would not compile, so the compiler catches any omission. The variable is local, so no other file is affected. The `files` array from `Directory.GetFiles` stays as it is.

Behaviour must stay the same. I'll check that a chosen .asc file still gives 108 blocks before the recount. The built-in font should still give 62. With `DownCW_CK` unchecked, the progress bar maximum should still be 768 plus that count. Cancelling the dialog should still end the upload and re-enable the controls without a failure message.